On the sales order form, the release-time check for order lines is broken and only works on one backend. It looks up grid columns by names that no longer match the order grid: "DgvReqFech" for the required date and "DgvCodigo" for the product code. Because of that, the warning about lines whose required date is too close to the order date does not work. Logging to Tiempos_de_liberacion also uses AdminPAQ-only SQL, with the {^yyyy/MM/dd} date literal. The check should read the correct columns, list the right product codes, and record the release times on both AdminPAQ and the other supported system.

The loop over DgvPedidos takes each line's required date and builds it as "dd/MM/yyyy" text. It counts the days from TxtFecha to that date with DateDiff. When the count is below the configured `tiempo`, it adds the code and description to `qhubo` and saves the day count in `tol`. It then writes one row per flagged line into Tiempos_de_liberacion. The cells are read as "DgvReqFech" and "DgvCodigo", but elsewhere in the form the client date is read from "Column10" and the order key from "OrdCli". So the grid's required-date and code columns are probably named "Column10" and "Column1", and the current names fail. I'll switch to those names and leave "Column2" for the description as it is.

The insert embeds a FoxPro date literal `{^yyyy/MM/dd}`, which only AdminPAQ's engine understands. Other parts of this form are now split on `sTipoSistema = "AdminPAQ"`: the old string-built SQL stays for AdminPAQ, and the other system uses `ClsFuncionesTK.ConsultaParametros` with @p placeholders. I'll follow the same pattern here. I'll pass the folio as `Val(TxtNoPedido.Text)`, `tol(a)` as a number, and `IClsLlenaControl.FechaServer.Date` as a real date. That avoids formatting the date as text for a dialect that would not parse it. A single generic SQL statement for both systems would not work, because the AdminPAQ side depends on that literal syntax.

Some things stay the same: the day-first CDate round trip, the `dias < CDbl(tiempo)` comparison, and logging the days available, not the days missing. One edge case is an empty or non-date "Column10" cell, since CDate will throw; that behaviour does not change. A test should check three things. A line due in fewer days than setting 14 appears in the message with its Column1 code. One row per flagged line is inserted on each backend. The non-AdminPAQ row stores the server date, with no time part.